When two notification action definition providers live in the same assembly, only the first provider's actions reach the static notification action definition store. The second provider's actions are silently dropped, so looking them up or asking for their module name fails. Every provider's actions should be registered, whichever provider in the assembly defines them.

The store builds a dictionary of action groups keyed by the provider's assembly name. Each provider defines its actions into a fresh dictionary, and the store then calls TryAdd with that assembly name. TryAdd keeps whatever group is already there, so a second provider from the same assembly fills a dictionary that gets thrown away. That is why an action like "Refunded" from a second provider never appears in GetAllAsync and cannot be resolved by GetModuleNameByActionAsync. I could key the groups by provider type instead, but the key doubles as the module name that GetModuleNameByActionAsync returns. So I keep one group per assembly, get or create it, and merge each provider's actions into it. If two providers define the same action name, the later definition replaces the earlier one and no exception is thrown.

For the test, I add a second provider to the test assembly that defines "Refunded". The test then asserts that GetAllAsync returns Created, Shipped, Paid and then Refunded, in that order, which pins down that merging keeps the existing order. It also asserts that "Refunded" resolves to the same ModuleName as "Shipped". The second provider probably gets picked up the same way the existing test provider is, but I still need to check how providers are discovered.